The designed export screen no longer builds against the current core library. The relation types, the term names and the CSV quoting helper it relies on have been renamed or moved, so every old reference fails to compile. This includes the built-in preset column list and the default term used for plain columns. The export should build again and behave exactly as before: the same relation handling, the same repeated "-No" header columns, the same quoting, and a preset that yields the same group and person columns.

This class still speaks the old vocabulary. It branches on RelationTypes.OneToOne, OneToMany, ManyToMany, PartsOfOneToOne and PartsOfManytoMany. It builds its preset with domain-flavoured TermNames such as WClass0, WCorporateName, OZipCode and WKojinBirthday, and it defaults AddItem's termName to TermNames.Null. It quotes every header and value with a ToCsvValue extension call on the string. The core has moved on: the relation enum now reads One, Many, ManyMany, ParentOne and ParentMany, and the term names are generic slots like Category1, Text1…Text19, Date1 and Int1. Null is probably gone, and BaseId looks like the intended default for columns that need no term, such as "No". So nothing here compiles, and the fix is to follow the core's names rather than the other way round.

The CSV helper is the one place where I have a choice. I could bring back an extension method or a using so that value.ToCsvValue(hasQuote) keeps working. Other files in this area are having their Prisarix.Utilities.Common and similar usings commented out along with this one, and reviving an old extension would keep alive an API the core is dropping. I'll call OtherUtils.ToCsvValue(value, hasQuote) directly at all three sites: the data line, the header builder and RepeatLineAppend. Whether OtherUtils resolves through the namespaces still imported here still needs a look. The arguments and their order stay the same, so the output should not change.

For relations, the mapping has to stay one-to-one. GetRepeatIdxHeaderItem and RepeatLineAppend must still repeat for both "many" kinds, now Many and ManyMany, and for nothing else. If I dropped one of them, the header would lose its 姓-2 and 姓-3 style columns while the data still repeated, and the columns would shift. In the info lookup switch, One keeps returning the AOne…ZOne single partner. Many orders the base's own child lists, and ManyMany orders through Rights. ParentOne and ParentMany keep starting from GetNormalInfo with item.Type and handing off to EntityUtils.GetTargetInfoOfPOne and GetTargetInfoOfPMany. Only the case labels change.

The preset is the riskiest part, because the term renames are not simple one-for-one spelling changes. The group columns go to Category1 and Text1 through Text19 in order. The person columns start again at Text1, since the slots are probably per table. 性別 becomes Category2, 誕生日 becomes Date1 and 年齢 becomes Int1. I'm taking that slot order from how the new term names are laid out. Whether the actual table definitions put those fields in those slots still needs checking, because a wrong slot would export the wrong field under the right header without any error.

Other files change along with this one. The header item view model moves to ReactivePropertySlim bindings and now creates TermList before the TableId subscription fires. The main view model passes disposeElement by name. The OneNote export passes an extra null argument to CalcExpression.GetValue. None of these touches this class, but all of them must compile together.

A test should pin down several things. The header for a Many column repeated three times should come out as the plain header, then "-2", then "-3", with the data line aligned to match. Quoting with hasQuote true and false should be unchanged. ManyMany should repeat but One and the Parent types should not. The preset should build without AddItem throwing its "tableがnullです" error, with each column landing on the expected term.